In the season rank window, the loop that builds the rank list stores each spawned item in a local named `gz`, which is unclear. Other mediators call an instantiated GameObject `go`. The variable should be renamed so the code reads consistently, with no change in behaviour.

In `RankSeasonWinMediator`, the loop over `mInfoModel.seasonRankList` calls `Common.res.AddChildLocal` under `m_grid_list` with the "UI/Social/SeasonRankItem" prefab. It assigns the returned GameObject to `gz`, reads its `SeasonRankItem` component, sets `item.vo`, and wires `onViewRoleInfoClick` to the item's click listener. `gz` means nothing, and the usual name elsewhere, including the parameter of click handlers like `onMsgItemClick(GameObject go)`, is `go`. I'm doing the same kind of cleanup in `MsgWinMediator`, where `vo2` becomes `vo`.

I'll rename `gz` to `go` in both places it is used. The variable is local to the loop body, so it can't clash with a field and needs no changes outside the loop. I'll leave the item type, prefab path and click handler as they are. No new behaviour needs a test. A quick check that the list still fills and each item still opens the role info on click is enough.